The main window of the softphone GUI does not build. Its partial class files rely on many members that are declared nowhere: the Win32 message constants and imports used to talk to the phone engine window, the message types and key and event codes, the LCD escape commands, and the shared state (LCD objects, key buttons, ring and answer flags, engine window handle, special-menu data and so on). All of these need proper declarations, with values that match the existing key and event tables, so the window compiles and behaves as the surrounding code expects.

Right now the MainWindow partial class has its methods spread over several files, and they refer to names with no declaration. The LCD clear path calls mLcdMatrix.ClearAll() and resets mLcdDigits with GENERIC_BUFFER_SIZE_2. The key handler sends LCD_INDEX_E1 through SendProcCom. The any-key answer check reads mKeyAnswerMode, mPhoneRing and SpPhoneObj. The constructor stores mAppObj, SetPWHandle stores mHPWindow, and InitSpecialMenuPattern fills menuInfo and MaxSpMenuInfo. Until these exist, nothing in the class compiles. I want one place for them, next to the COPYDATASTRUCT definition and the existing statics such as mLogMode, and that is this file.

The values should come from the enums the project already has. It is better not to write raw numbers. The PBX_EVENT and LCD_INDEX constants take their values from MGCPKEYCLICKTABLE_ROW, and the VK_ constants take theirs from FKEY. That way a renumbered key table cannot drift away from what gets sent to the engine. Some pairings are unclear from the names alone. LCD_INDEX_E1 maps to HOLD and also serves as the key count of one DSS tab. VK_KEY1_UP and VK_KEY1_DOWN both map to FKEY.UP. The volume keys reuse ENTER and CANCEL. I keep the enum mapping and do not reinterpret it. The Win32 side is small: WM_SYSCOMMAND, SC_CLOSE, SC_TASKLIST, WM_COPYDATA, GWL_STYLE, plus the GetWindowLong, SetWindowLong and a SendMessage overload that takes a ref COPYDATASTRUCT. The message types (TYPE_MGCP_EVENT and the others) are the wParam values for WM_COPYDATA. The LCD commands are ESC-prefixed strings, and the blink variants are built from one LCD_BLINK_TAG.

The harder choice is static versus instance. The LCD matrix, the capture component, the blink worker, the DSS window, the language controller and all the ButtonSub key objects become static, together with mPhoneRing, mKeyAnswerMode, mLcdCursor and expenderdName. Static methods such as logging already read static state like mLogMode, and these objects are probably reached the same way. Because SpPhoneObj is static, the answer check in the other file has to drop its "this." qualifier. That check also compares against ButtonSub.ELedColors.LED_RED in place of a CSoftPhoneCOM constant. Per-window state stays instance: the engine handle, the ready flag, the modifier flags, the any-key flag, the navi numbers, the soft-key locks and buttons, the brushes, and the copy workers. SoftKeyButton is internal so that helpers in the same assembly can reach it.

The other files need matching updates. SendProcCom calls now pass four arguments (IntPtr.Zero, 0), and memset calls pass a fill character ('\0'). I still need to confirm that those signatures match their definitions elsewhere. PROCEVENTSOPTIONTABLE_ROW is private and only names the option-event rows. Its users need a check to make sure nothing outside the class expects it.

There are edge cases to handle. GetWindowLong and SetWindowLong use int, which is enough for GWL_STYLE but not for pointer-sized values, so they should only be used for style bits. EXE_NAME starts with a backslash, so it has to be joined onto a directory path without a trailing separator. NaviNo has a fixed size of 5 and SoftKeyShortCutRock has a fixed size of 4. The four lock flags match the four soft keys in the special-menu table, which is worth keeping in sync.

The first test is that the project builds. Beyond that, a test should check that clearing the LCD empties the cells and the stacked digits and stops blinking. It should check that pressing the hold key sends a TYPE_MGCP_EVENT with the HOLD row value to the window in mHPWindow. It should also check that any-key answer fires only when the mode is 0, the hook is enabled, the speakerphone LED is red and the phone is ringing.